The custom list control builds its lists with RetainElement caching, even though the pages that use it ask for RecycleElement. The XAML setting never reaches the control, so large order lists keep a cell for every row. Make lists actually use element recycling.

Today AsyncListView's parameterless constructor chains to the base with ListViewCachingStrategy.RetainElement. XAML passes CachingStrategy as a constructor argument only to ListView itself. For this subclass, the CachingStrategy attribute the pages write probably never gets there, so every list retains its cells. The natural fix is to make the default constructor chain with RecycleElement. I also want a bindable CachingStrategy property on the control, defaulting to RecycleElement, so the attribute in the pages resolves to something settable on AsyncListView. The strategy is still fixed when the base is built, so the property documents the intent rather than switching modes later.

Recycling reuses cells, so any cell template that assumes a fixed binding context needs a look. Selection handlers also fire with an empty selection when code clears it; the page-side guard for that is elsewhere. A test should check that a default-constructed AsyncListView reports RecycleElement as its caching strategy.